Class and method modifiers are kept as flags that the compiler reads and writes by bare numeric position. A reader has to know by heart that 15 means SAFE, 8 means UNTESTED, 13 and 14 mean DEPRECATED and ABANDONED, and that a method's 3 means static. Two comments even disagree with the code about what a slot means. I want every place that touches these flags to say which modifier it means by name, with compiled output and diagnostics unchanged. Mistakes there are easy to make and hard to spot, and adding a modifier later should not mean hunting for free numbers.

Right now C_Type keeps its modifiers in F_Modifiers, and every access uses a literal index. The keyword switch maps ABSTRACT to 0, NATIVE to 1, BAD to 2, BITWISE to 3, BYTES to 4, DESTRUCT/DESTRUCTORS to 5, RECURSIVE/RECURSIONS to 6, INFINITE to 7, UNTESTED to 8, TESTED to 9, STOPPING to 10, OPERATORS to 11, DEPRECATED to 13, ABANDONED to 14 and SAFE to 15. The SAFE validation then tests 2, 3, 5, 6, 8, 10 and 4 in that order, and only the comment above it says what those numbers stand for. C_Fun has its own F_Modifiers with separate meanings, such as 0 for recursive, 2 for native, 3 for static and 13 for a stored parameter. Because the same small integers mean different things on the two classes, a reader who mixes them up gets no warning.

The problem is not a wrong result I can point to. It is that correctness depends on numbers kept in memory. The comment on the type lookup calls method slot 2 "m_Err_used_ok", while the rest of the code uses it as NATIVE. That mismatch is the kind of drift bare indices invite. Some other comments describe behaviour as "modifier 0", "modifier 6" or "attribute 8", which tells a reader nothing.

I plan to give each owner class its own named set: C_Type.E_class_mod for class modifiers and C_Fun.E_fun_mod for method modifiers. Then I replace every literal index with the member that matches it. I considered a single shared set of named integer constants. Keeping the two sets separate and qualified by their class is better, because it makes it visible when a class flag is being tested on a method or the reverse. Each member's value must equal the old index, so that nothing changes behaviourally. This matters most if anything persists or compares modifier arrays by position. The index 12 is not used in this file, so I must not shift the later values to close the gap. The storage behind F_Modifiers has to accept these named keys. Depending on how it is declared, that may need a conversion or an indexer, and I still need to check that.

The conversion has to be complete across the compiler, not only in this parser file. The same literals appear in the bad-style detector, the recursion check, the test-coverage analysis, the C# method emitter, the DEPRECATED/ABANDONED sub-modifier parser and the type and function lookups. Any place I miss keeps working but stays unreadable. So I will search for every use of F_Modifiers, including a class-side check of slot 9 in the native-code emitter, which should become TESTED. While I am there, the stale numeric comments are probably worth updating too.

There are a few edge cases to get exactly right. The SAFE conflict list must keep all seven flags it has now and must not pick up INFINITE or OPERATORS by accident. DESTRUCT and RECURSIONS are aliases and must keep setting the same flags as DESTRUCTORS and RECURSIVE. The DEPRECATED/ABANDONED exclusion is still checked only after the second of the two has been read. The TESTED case still sets F_Tested_by to 100 before it looks for a bracketed number.

For tests, I would parse a class header with each keyword and its aliases and assert that the expected named flag is set and that no other flag is. SAFE combined with each of the seven forbidden modifiers must still give "Wrong using SAFE modifier". TESTED with UNTESTED, and DEPRECATED with ABANDONED, must still give their messages. Finally, the generated C# output for an existing project should come out byte-identical before and after.